Every call to the user DAL's `Services` keeps its database connection open, whether it commits or rolls back. After enough calls the connection pool runs dry and later calls stall or fail. Each call should hand its connection back, so repeated use keeps working.

`Services` opens `conn` and runs its work in a transaction. It either commits or, in the catch, rolls back and returns "0". Neither path closes `conn`, so every call strands a pooled connection until collection, if it is ever collected. A `finally` that calls `conn.Close()` covers both the commit and the rollback path and fits the existing try/catch. Wrapping `conn` in a using block would work too, but it means restructuring a method that already has explicit try/catch handling for the transaction.

To pin this down in the tests, I'll call `users.Services` in a loop with empty arrays and a count of 0, which should return "1" each time. I'll run it 150 times, probably more than the pool holds, so a leak shows up as a timeout instead of passing quietly. The stale summary on `NewId` about `CreateId`'s readers holding connections doesn't belong there, so I'll trim it to describe `NewId` alone. Whether `CreateId`'s readers actually release their connections still needs a look.